The helper on ReactiveList that turns a formula value into text is named AuthCodePrompt, and the array-to-text helper is named ThrowFormat. Neither name says what it does, so callers look confusing and wrong. They need clear names that match their behaviour.

In this file, two places call ReactiveList.AuthCodePrompt to get text. One converts the result of TParsedToken.ReadFile into ColumnOperator before sheet indexes are worked out. The other builds a string by appending each element of CommitID in a loop. Both only want the value as text. The name AuthCodePrompt suggests some authentication prompt, which misleads anyone reading the formula code. So I am renaming it to ValueToText, and ThrowFormat, which the report code uses on arrays, to ArrayToText.

This is a rename only. It changes no behaviour, so I am not adding a shim under the old name. Every call site across Core, Render, Pdf and Report has to move together, or the build breaks. I also still need to check whether anything reaches these helpers by reflection or string name. The existing tests for text functions, concatenation and sheet lookups should pass unchanged. A clean compile with no leftover references to the old names is the real check.